When a stored function is called as a procedure and its parameters are prepared, no parameter carries the function's result. The return slot reads back as an Input parameter. Callers should find a parameter with direction ReturnValue after execution that holds the function's result.

TranslateParamType maps parameter type codes 1 to 3 onto directions. Any other code falls through to the default of ParameterDirection.Input. The doc comment already says CreateNewParams writes code 4 for ReturnValue. So the return slot that CreateNewParams builds comes back labelled Input, and a caller looking for a ReturnValue parameter never finds one. The fix belongs in the translation: I add a case 4 that maps to ReturnValue and update the comment to match. I don't special-case the return slot in CreateNewParams or by parameter name, because the code it writes already says what it is. Unknown codes still default to Input.

The test creates a small function, Twice, that doubles an INTEGER. It runs the function as a StoredProcedure with Prepare, sets X to 3, and executes. It then looks through the parameters for one with direction ReturnValue, asserts that one exists, and asserts its value converts to 6. That pins down both the direction mapping and that the value is actually filled in on return.